The recurring-orders invoice form (frm_FT_Add_OrdiniRicorrenti) handles column 4 amounts and row-total refreshes through inconsistent helper names. Some paths use names that no longer match the helpers the rest of the form now relies on, so the pieces don't line up. The form needs to use one consistent set of helpers for rounding the column 4 amount to the PaymentTermsDays decimal count and for recalculating invoice totals after a cell edit. That way edits, totals and saved rows all behave the same.

Right now the cell-edit handler in this form calls RefreshRowTotals() after writing the description into the neighbouring column. Elsewhere in the form the same job is done through a different name, RecalculateInvoiceTotals(). The column 4 amount gets read with AmountFormatter.ParseAmount, both when the edited value is formatted and inside the totals loop for each row whose first column is not blank. The save path, meanwhile, moves from FormatWithDecimals to RoundToDecimals. So this file has to follow or the helpers won't agree. I'll use RoundToDecimals with CShort(PaymentTermsDays) at both call sites, and call RecalculateInvoiceTotals() after the edit. I'm not adding a local wrapper, because that would just keep the mismatch alive.

The surrounding logic stays the same. Val still turns non-numeric text into 0, FormatDecimalField still pads to width 15, and rows with an empty first column are still skipped. One thing still needs checking: whether RoundToDecimals returns the same string shape ParseAmount did, so that Val and CDec read it the same way. This matters with decimal separators. A test should edit column 4 with several values and compare the displayed cell and the recalculated totals. Cases to cover are a comma decimal, text that isn't a number, and a PaymentTermsDays decimal count of zero.